When a theme overrides several breakpoints, the compiled CSS can come out with the wrong media-query widths. If one breakpoint's new size equals another breakpoint's original pixel size, the later breakpoint's rewrite also catches queries that were already updated, so values cascade. Each media query should end up with exactly its own breakpoint's new width, whatever order the breakpoints are processed in.

Right now, inside the loop over ScssHelpers.BreakpointMenuCodes, each breakpoint with a theme value does two passes on the css builder. First it swaps the old pixel widths (min-width oldSize px and max-width oldSize-1 px, with and without the space) for a placeholder built from item.Value. Then, still inside that iteration, it swaps those placeholders for the new pixel widths. The comment says the second pass must run after the first, and it does, but only for that one breakpoint. When the next breakpoint's first pass runs, it searches the text for its own old pixel widths, and those can now include widths that an earlier breakpoint just wrote. For example, if the small breakpoint moves to what used to be the medium width, the medium breakpoint's pass will pull those queries into its own placeholder and give them the medium breakpoint's new size.

My fix is to run every first pass before any second pass. While looping, I collect each breakpoint's code and new size into a list, and once the loop is done I resolve all placeholders to pixels. Then the first passes only ever see the original compiled widths, and placeholders are only turned into pixels at the end. Breakpoints with no theme value are still skipped and keep their compiled values. A test should use chained or swapped values, such as small taking medium's old width while medium moves on, and check both min-width and max-width queries, in both spacing forms.